Parameters have no way to get their access rights recomputed from their parameter definition, the way parameter groups already can. When a parameter's rights drift from those configured on its definition for the version it uses, custom code cannot reset them. We want the same reset for parameters as for groups, so rights stay consistent.

The module already has a group-level routine, described in the new doc comment as the counterpart, that forces a group's access rights. Parameters have nothing like it. I want an extension on IParameter that first runs EvaluateLifecycle with the context's event. It then reads the RndvPrAc rows where PR equals aPa.Parameter and VERSION equals aPa.Version, maps each row's UP to a user profile from GetUserProfiles, and builds access-right instances from AR. Last, it hands the whole list to UpdateAccessRight. Keying on both parameter and version matters because a parameter is tied to one definition version, and rows from other versions must not leak in.

The query materialises with ToList before matching against the in-memory profile list. A profile id with no matching profile is dropped rather than failing. SingleOrDefault still throws if two profiles share an id, which is probably impossible. A test should pin down three things: only rows for the parameter's own version are used, unknown profiles are skipped, and the resulting list replaces the existing rights.